On the Turnaround Time maintenance screen, a time limit that is typed for a seeded turnaround type and then saved does not reliably survive. This is worst when the user presses Save a second time before leaving. A saved limit should look the same when the screen is opened again for the same facility and priority. The database should also keep one limit per turnaround type rather than piling up extra rows. If it does not, people cannot trust the limits they enter, and neither can anything that reads turnaround times.

When the screen saves, it walks the grid rows and builds a limit for each one. It skips any limit whose Status is eStatus.Undefined and passes the rest to TurnAroundTimeModel.InsertOrUpdate. Nothing from that call comes back into the grid's data row. So a row that was just inserted still carries no TimeIdx afterwards. On the next Save it probably looks new again and gets inserted a second time instead of updated. That leaves duplicate turnaroundtime rows for the same type, priority and facility. It can also make the value read back on reopening ambiguous.

The smallest fix is to write the new key back. When InsertOrUpdate reports success, I copy limit.idx into dr["TimeIdx"], so the row then knows its record and later saves update it. I could reload the whole grid after each save instead. That would cost the user's cursor and any edits still pending, and it would do more work than the fix needs. I could also make the store upsert on a natural key, but that is a schema question beyond this screen. I still need to confirm what InsertOrUpdate's return value means, and that it sets idx on both the insert and the update path.

The test needs a priority first, because a fresh database has none; Maintenance > Priorities normally writes them. I open the screen for facility 1 and that priority and check the four type descriptions. Then I type 0:4:30 into the first Time Limit cell and press Save twice. On reopening, the cell should read 0:4:30. The table should hold exactly one row per type 1 to 4, with 16200 for the first type and 0 for the others.